The multiplayer test harness can only start a hero-select timer with a fixed one-second duration, through the generic "Do" action. That makes it impossible to test that restarting the countdown replaces the earlier one instead of letting a stale timer fire. The master should be able to set a hero-select timer of any length, then restart it with a different length.

Right now the "Timer" case in the action switch puts a GameplayModifierTimersEngineData entry with a HeroSelectTimer of Duration 1 into Game.Instance.ActiveGameplayModifiers, keyed by a fresh GameplayModifierEngineData. It then calls SendPlayerSetupCountdown on InPlayerSelectionState. Because every call makes a new key object, a second call would probably add a second entry rather than replace the first, and which timer wins would be unclear. The duration is also hard-coded, so a test cannot set a short timer and then restart it with a longer one.

I'll take it out of the string switch and make it a separate static method taking the seconds as an int, so the test calls it as M(a, "Timer", n). The method clears ActiveGameplayModifiers before inserting the single timer modifier, so only the latest duration is active. The test should start with 1 second and then restart with 4. It should wait past 2 seconds and assert the peer is still in selection, which shows the restarted timer replaced the first. It should then let it run out, check that the missing choice is forced, and check that every peer launches the same game.